The battle visual effect does not finish its interpolation cleanly: the loop can exit before the final step is applied. Replaying the effect also leaves stale state behind, because the rune pulse flag and the icon light survive cleanup. Each run should complete and each reset should start fresh.

In the timed loop, `t` is computed from `elapsed` before `elapsed` is advanced by `Time.deltaTime`. Each iteration therefore uses the previous frame's progress. Once `elapsed` passes `time`, the `while (elapsed <= time)` condition fails, so the last value applied is below 1 and the animation can stop short of its end state. I want to move the `t` computation after the increment. That way the final iteration sees `t > 1`, which the existing clamp brings down to exactly 1. A division by a zero `time` is worth a look, but that risk is the same either way.

`DestroyObjects` clears the animal head and smoke and resets `currentAnimationTotalTime`. It never resets `runesPulsed` and never destroys `iconLight`, so a second playback probably skips the pulse and leaks a light object. I'll clear both there, following the existing null-check, destroy, then null pattern.

Tests should check two things: the final interpolated value reaches 1, and after cleanup the pulse flag is false and no icon light remains.